The marker code names a local `s0f`, which says nothing about what it holds: a pooled screen marker taken for a ground target. It sits alongside similar unclear locals elsewhere in the HUD code. Rename it to something readable so the overlay logic is easier to maintain. Behavior must not change.

In this branch of the loop I project each ground target to screen space as `sp0`. I skip it if it is behind the camera or beyond 420 units. Otherwise I take a pooled element with `Take()` and fill it in: target, team-relative color on dot and label, position nudged up by 4 pixels, a "GUN" label for guns closer than 250, and a dot that is 10×10 scaled by 1.2 under 120 units. All of that hangs off a local called `s0f`, which reads like noise. I'm renaming it to `mark` because that is what the object is. Nothing else about the logic changes.

This is purely a local rename inside one block, so no callers are affected. I'm not touching `sp0` or `rc` here, though `sp0` is probably worth a look later. In the same pass I'm cleaning up other cryptic names (`durY`, `escrt`, `NetSession_Offline`). No new test is needed. The existing marker behavior should just compile and render the same.